Freezing an allied unit makes it attack faster instead of slower, because its attack delay shrinks by the slow amount. Enemies have the same bug. A slow should lengthen the delay between attacks. Also, disabling a unit does not reliably stop its running coroutines.

In `Freeze`, when the new slow is stronger (`startspeed - amount < speed`), speed drops to `startspeed - amount` and `atkdelay` is set to `startatkdelay - amount`. That delay is what the attack loop waits between hits, so a freeze shortens the wait and speeds up attacks. A large amount could even push the delay to zero or below. The fix is to add `amount` to `startatkdelay`. This keeps the rule that only a stronger slow replaces a weaker one, and the delay grows in step with the speed loss. The `speed < 0` clamp to 0.1 stays as it is. A growing delay needs no clamp. I also fix the doc comment, and the same change goes into `EnemyMovement`, whose comments say the delay shortens.

`OnDisable` calls `StopCoroutine(CheckAllianceState())` and the same for the two other coroutines. Each call builds a fresh enumerator, so the instances that are already running keep going. `StopAllCoroutines()` stops them all. I still need to check that nothing else on this component depends on a coroutine surviving a disable. `OnEnable` probably restarts these coroutines anyway. Tests should check three things: amount 0.3 raises `atkdelay` by 0.3, a later weaker amount leaves it alone, and disabling the unit halts its action loops.